The battle team edit screen can throw exceptions while laying out hero attribute widgets for a slot. It fails when a slot's index runs past the preset position or scale tables. It also fails when a raid member with no valid user ID is processed before the output raid member data exists. The screen should keep working in these cases instead of erroring out.

When laying out a slot's hero attribute, the code indexes the preset tables with slot + 1. In raid mode it uses _vecAttributePosMulti when _isRaidMultiMode is set and _vecAttributePosRaid otherwise. In the scale branch it uses _vecAttributeScale. Nothing checks that slot + 1 is inside the array, so the last slot, or a slot count larger than the table, throws an index error. I'll guard each access with slot + 1 < Length and skip the assignment when it is out of range, which leaves the widget's current position or scale as it is. In the raid branch I keep the multi/raid choice exclusive by turning the else into an else-if on !_isRaidMultiMode, each with its own bound. That way an out-of-range multi slot doesn't fall through into the raid table.

Separately, the handler for a raid member whose UserID <= 0 calls _outRaidMemberData.Initialize(). That field is probably not always assigned at that point, so I'll null-check it first. Tests should cover a slot equal to the table length minus one, a multi-mode raid slot at the end, and an empty raid member arriving while _outRaidMemberData is null. None of these should throw.